In the product list for creating an order, the inner text field of each quantity picker stacks up focus handlers every time a row is redrawn. The field also switches the row to decimal entry when it loses focus, not only when the user taps it. Decimal mode should open only on a real tap, with one reaction per tap, however many redraws happen.

Inside the adapter's row setup, each EditText found in the picker gets made clickable, has its InputType cleared, and gets Et_FocusChange subscribed to FocusChange. That setup probably runs every time a row is bound. Rows are recycled and NotifyDataSetChanged redraws them, so the same EditText collects another subscription on every pass. Et_FocusChange makes things worse: it hides the keyboard, sets ProductoPedidoAdapterDTOHolder.mostrarDecimales to true and calls NotifyDataSetChanged whatever e.HasFocus is. Losing focus therefore also triggers a redraw, and that redraw adds yet another handler.

I'll unsubscribe the same handler just before subscribing. Removing a handler that isn't attached is a no-op, so the field always ends up with exactly one. Because Et_FocusChange is an instance method on the adapter, the unsubscribe matches the earlier subscription for this adapter. A per-view flag or tag would also work, but it's more state for no gain. In the handler, the keyboard still gets hidden on either transition, but the mode switch and the redraw happen only when HasFocus is true. A test should bind a row several times, then check that one focus gain gives a single redraw and that losing focus gives none.